The game loader needs to start up the new features the rest of the game now expects. Game statistics have to be tracked, localized text has to be ready before any data or UI loads, and the world map needs its own HUD. Today none of these is set up at startup, so those features have nothing to rely on.

At the moment the loader registers persistency, user, analytics and the other services, then starts them and logs the list. After that it loads GameData, adds Game and loads the home camp, and only then instantiates the HUD prefab. No stats service is registered. Languages are never initialised. Only one HUD exists. I register a GameStatsService under IGameStatsService next to the other services, so it starts with them in StartServices, and I add "game stats" to the startup log line so the log stays truthful.

Order matters for the rest. LanguageManager.Init should run before GameData.Load. The language selector reads LanguageManager's name-to-code map, and data or labels probably want localized strings during load. I move the HUD and the new WorldMapHUD so they are created before LoadHomeCamp. Objects spawned during the camp load, and UI handlers such as InLevel_UIEventHandler, probably expect the HUD to be there already. A test should check the service resolves through its interface, and that both HUD objects exist, named correctly, once the home camp finishes loading.